When an order file describes an element with none of its repeated children, such as a group with no single cabinets, a cabinet with no boards, a board with no variables or drill data, or a hole shape with no shapes, the drawing code can fail with a null reference and the order is not drawn. Missing repeated children should behave as an empty collection everywhere in the order model. Then any code that walks the order loops zero times instead of crashing, and valid but sparse orders still produce their output.

The order model classes hold their repeated children in `List<T>` properties marked `[XmlElement(...)]`. Among them are `ComposeGroup` on the order and on `ComposeList`, `SingleGroup` on a compose group, `Object` on a single group, `Var` and `DrillData` on an object, `Var` on `VarList`, `SpecialDrill` on `DrillData`, and `Shape` on `HoleShape`. None of these has an initializer. When a file contains no element of that name, the serializer never assigns the property and it stays null. Code that walks these lists then fails when it meets a sparse node. The drawing loops do this, for example where they iterate `cg.VarList.Var`.

I could guard every place that reads one of these lists. But there are many consumers, and the next one written will probably forget the check. A fix in the model covers all readers at once, so I give each list property an empty `new List<T>()` as its initial value. When the elements are present, XmlSerializer fills a list that already exists instead of replacing it. Each instance gets its own fresh list, so nothing leaks between objects. Writing the model back out also stays the same: an empty list under `[XmlElement]` writes no elements, just as null did. I leave the single-valued members alone, such as `Transform`, `VarList`, `CncCode`, `Material` and `FinishShape`. An absent `VarList` is still null, so `cg.VarList.Var` still needs a non-null `VarList` first. Any caller that relies on that is worth a separate look.

Some code may test these lists for null to mean "absent". After this change such a test is never true. I should search for `== null` checks on these properties and make sure they also handle an empty list, so no branch that depended on null quietly stops running. The batch drawing work around this also touches other code paths, such as the single-cabinet loop and how a failed file is moved. Those are separate fixes, and this model change does not depend on them.

A test should deserialize an order in which some of these elements are missing. It should assert that each affected list is non-null and empty. It should also check that an order with the elements present still yields the same counts as before. At the batch level, a run that includes a sparse order should finish the good orders without throwing.